Sharing the winning screen to Facebook is broken. Tapping share before any upload has finished crashes, a failed upload reuses a stale picture link, and the uploaded "image" is raw pixel data rather than a real image file, so the posted link never shows a picture. Sharing should work in every case, with a real image.

Today ShareS.ShareLink builds the picture with new System.Uri(uploadedUrl), and that throws while uploadedUrl is still empty. shareImgur sends images.GetRawTextureData(), which is bare pixels plus mipmaps, not an encoded file. In UploadToImgur, an error leaves uploadedUrl at its old value, and a response without a data/link element throws a NullReferenceException. I'll pass a null picture when the URL is empty, encode the capture with EncodeToPNG, clear uploadedUrl on error, and read the link with null-conditional access so a malformed response falls back to an empty string. I'll also destroy the temporary textures after encoding, and change the Android intent type to image/png to match the file it sends.

The share test should call ShareLink before any upload and check that the message text is still logged. Then it should upload and fetch the resulting link. Checking that the body is merely non-empty is too weak. It should start with the PNG signature bytes 137, 80, 78, 71.